The Word BOE report breaks when the CER chart picture cannot be written to its temporary file. Every report saves that picture to the same path in the temp folder, so anything already sitting at that path, such as a leftover from another report, a file held by a concurrent run, or even a folder, stops the report. Each report should use its own temporary picture. The end-to-end test should also cover a report with real CER selections and confirm that the fitted equation, the goodness-of-fit section and an embedded picture all appear in the document.

When the report places the CER chart, it saves the chart image into the temp folder under a name built from `new Guid()` plus `NameDefinition.ExtensionJPEG`. `new Guid()` is not a fresh identifier. It is always `Guid.Empty`, so every run writes to the same all-zero file name. If a previous or parallel report is holding that path, or a directory happens to exist there, `image100.Save` fails and the Word report is not produced. The fix is to use `Guid.NewGuid()` there. I am keeping the existing name format rather than switching to something like `Path.GetTempFileName`, because that produces a `.tmp` name and the code relies on the JPEG extension. I should also check whether the temp picture is ever deleted after it is embedded.

A related problem is the literal equation. `LiteralEquation` currently takes `trendline.EquationForm`, which writes terms like "10x" with no operator, so it cannot be used as a worksheet formula. I will build it from `trendline.Coefficients` with explicit `*`, `LN`, `EXP` and `^`, one case per `TrendLineType`. The coefficients will be formatted with "R" and the invariant culture so the decimal separator never depends on the machine's locale. If there are no coefficients, it returns an empty string. The displayed `Equation` keeps using `EquationForm`.

The existing test, `CreateWritesTheWorkbookAndTheWordReport`, never reaches the chart path, so it needs setup. I will seed `_project.BOEConfiguration` with a saved `UserConfiguration` for mapping "M1" that has `ShowHistoricalDataTable` turned on and two mapping items under cost object "1.1", plotting Weight against Engineer. I will create a directory at the old fixed picture path, so the test fails if the all-zero name is still used, and remove it in a `finally`. The test should assert that the document contains "y = 10x + 5" and `NameDefinition.GoodnessOfFit`, and that the .docx archive has a media entry, which shows the picture was actually embedded.